Panels and animation helpers force every caller to pass a completion callback, even when the caller has nothing to run afterward. Callers end up writing `null` everywhere. Showing or hiding a panel, or starting a move or animation, should be possible without supplying a callback.

BasePanel's Show(System.Action completeAction) and Hide(System.Action<object> completeAction) both require the callback argument. Show registers the window and creates the dark backdrop at once. It runs completeAction only when the bring-in transition ends. Hide does all its cleanup in the dismiss transition delegate, including handing the callback null. I want to make the parameter optional with a default of null. Callers can then omit it, and existing calls that pass one keep working. I'm choosing a default parameter over overloads because it keeps the virtual signature single for subclasses. If I added overloads, each override would have to handle two entry points. The callback sites must tolerate null. I still need to check the transition delegates for a null guard before invoking.

Other Show, Move, Animate, MovePanel and Init signatures should get the same defaults for consistency. One problem comes with this. Once InputNameDialog.Create takes optional arguments, a method group no longer converts to Action. Passing it to GameController.Execute then has to become a lambda. A test should call Show() and Hide() with no argument and confirm nothing throws when the transitions complete.